A Poleni overflow calculation's base record does not come out labelled as an OverflowPoleni calculation. Callers, including our own test, have to patch the type id by hand before the channel engine computes the flow. The stored calculation should identify itself correctly.

Today the Poleni test builds the model, sets WallHeight, FormWidth and FormFactor, and calls GetBase. It then overwrites CalculationTypeId with CalculationType.OverflowPoleni before passing the result to ChannelCalculationEngine.CalculateChannel. The comment there says the overflow report asks for the calculation under its own name. So GetBase probably does not stamp the Poleni type, and every caller would need the same fix. The right place to set the type is the model's GetBase, not each consumer. That fix lives outside this test file, and I still need to check that the model sets it.

With that done, the test passes poleni.GetBase() straight to the engine. The calculations namespace import then goes unused and can come out. The test should still assert the flow values 0, 1.293341 and null for Q = 2/3 × 0.6 × 2 m × √(2g) × h^1.5. A pass then shows the unpatched base record reaches the Poleni calculation.